This gradient brush code carries needless clutter. A bare zero stands in for "no metadata options" and needs a comment to explain it. The getter pulls the stops into a throwaway local variable typed as IList<GradientStop>, and a using directive exists only for that. I want this tidied so the code reads plainly, with no change in behaviour.

Today the registration of the gradient stops property sets its FrameworkPropertyMetadataOptions flags to a literal 0, with a comment saying zero means no options. Using FrameworkPropertyMetadataOptions.None says the same thing directly, so the comment can go. In GetGradientStops, when X11GradientBrushInfo is not null, the stops are put into a local IList<GradientStop> and then cast to GradientStopCollection. I can cast X11GradientBrushInfo.GradientStops directly and return it. The cast is the same, so if the stored object is not a GradientStopCollection it still throws as before. Once that local is gone, nothing else in the file probably needs System.Collections.Generic, so I can drop the using. I should still let the compiler confirm that.

The branch that reads the value while skipping the get callback stays as it is, since going back through GetValue would recurse. The same kind of cleanup is going on in sibling files, so this fits with them. A test should check two things. Brushes without native state still get the shared default collection, and a brush with X11GradientBrushInfo returns that same GradientStops instance.